The folder-action Windows service has naming that misleads anyone reading it. In the class that claims and runs queued folder actions, every local variable that holds a plain SQL statement is called `hql`, which suggests Hibernate Query Language even though these are raw SQL strings passed straight to `DBLib`. In the service's polling loop, the `Executor` instance is held in a variable named after a check-mail service, which it has nothing to do with. Please rename these so the names match what they hold. The SQL and the runtime behaviour must stay exactly as they are.

The executor class talks to the database through `DBLib` in a handful of small methods. `SaveError` and `SaveExecuted` mark an `ID_FOLDERACTION` row as state 5 or state 4 and stamp `EXECUTEDAT`. `GetNextWaiting` selects the oldest action in state 2, joined to `RM_FOLDER`, and flips it to state 3. Further down, a method loads `ID_MONITORINGREVIEW` rows for the `MONITORINGREVIEW` action. `SaveErrorTask` and `SaveExecutedTask` update those review rows. Every one of these methods builds its statement in a local string named `hql` and passes it to `ExecuteNonQuery` or `GetDataTable`.

The statements themselves are ordinary SQL with `@`-style parameters. They use table names like `ID_FOLDERACTION`, `SELECT A.*`, and a column alias after `F.CODE`. None of that is HQL. There is no entity mapping and no session, just `DBLib`. So the name `hql` is simply wrong and sends a reader looking for an ORM that isn't involved. The likeliest story is that the pattern was copied from code that did use HQL. The fix is to call each of these locals `sql`, which is what they are.

The polling loop in the service has the same kind of problem. It declares `Executor vCheckMailService`, builds it with `new Executor(mDb)` and calls `ExecuteNextRequest()`. The name belongs to some mail-checking service, which misleads anyone debugging or reading the loop. I'll rename it `vExecutor`, keeping the `v` prefix that the other locals there use, such as `vShouldExit`.

I'm going with a plain rename. Pulling the SQL strings into constants or a shared helper is tempting, because `SaveError` and `SaveErrorTask` are nearly identical and so are the two "executed" methods. But that would change structure in a change whose only point is clarity, and it would make review harder. The statements, parameter names (`ID`, `E`, `NOW`), the `CutString(3600)` truncation of the error text and the order of calls all stay exactly as they are.

There are a few things to watch. In `GetNextWaiting` the same local is declared once and then reassigned for the `UPDATE`. Both the declaration and the reassignment, and both uses, must be renamed together, or the method won't compile. One other method also declares `pc` and `dt` in the same scope, so I need to make sure `sql` doesn't shadow or clash with anything else. Nothing else in those scopes is called `sql`. In the service loop, the variable is declared outside the `try` and used inside it. I also need to check whether the `catch` block or any later code refers to `vCheckMailService`, and rename those uses as well. That part of the file still needs a look. It's also worth a quick search of the project for any other `hql` locals or stray check-mail names.

Since nothing observable changes, no new test is needed. A successful build is the main check. Beyond that, the existing behaviour is what should be pinned down. A waiting action moves to state 3 and then to 4 on success or 5 on failure, with the error message truncated. Monitoring-review rows get `EXECUTEDAT` and, on failure, `ERRORMSG`. If there are integration tests against a test database, running them unchanged confirms that the rename didn't disturb any statement.